The `CheckDefault_ShaderNode` helper in `Fuse.Value.Util` is meant to be referenced under its plain name. Today the generated particle code still calls a suffixed variant, `CheckDefault_ShaderNode_OQtm9RXHarhQO7AUDLlFi5<bool>`. Every reference to this helper needs to use the plain name so the particle emitter keeps building and its default instances still resolve the right helper.

Right now the default-construction method of this particle class sets `__p_IeawsQMxFxcLtkWGTyeXaK` by calling `CreateDefault` on `CheckDefault_ShaderNode_OQtm9RXHarhQO7AUDLlFi5<bool>`. The matching `Create` path in the companion file uses the same suffixed name. The helper is moving to the plain `CheckDefault_ShaderNode<T>` name, and any reference left on the old name will probably stop compiling. The only thing that changes is the type name. The generic argument stays `bool`, the field stays the same, and the neighbouring sub-nodes (`EmissionStage`, `ConditionalEmitter_C`, `Group_GpuVoid`, `IsAlive`) are left alone.

I have to update the default path and the `Create` path together. The `Create` path passes `CreateSubContext` ids, and those ids give each sub-node its identity, so I keep them exactly as they are and rename only the type. Other generated files that reference the suffixed type still need a search, because a leftover reference would break the build. To test this, build the project, then check that a default instance and a created instance of the emitter both construct this field as the `CheckDefault_ShaderNode<bool>` type.